Ground raycasts in the camera controller find the ground layer by looking up the string "Ground" on every call. A typo or a renamed layer fails silently, and the lookup is repeated needlessly. Layer masks should come from one shared, typed definition used across the project.

Both ground checks in CameraControlSimple build their mask with LayerMask.GetMask("Ground"). One is the raycast that measures the distance from hit.point to the camera. The other is the boolean check that turns a touch position into a viewport ray. This hardcodes the layer name as a string in two places. If the name is misspelled or the layer is renamed in the project settings, GetMask probably yields an empty mask, and the raycasts never hit anything without any error.

I'll point both calls at the project's central Layers definition, using Layers.ToLayerMask(Layers.Ground), so every script resolves the layer the same way. Other scripts that still call GetMask with "Ground" or other layer names probably need the same treatment. That work happens elsewhere. A check should pin down that the resulting mask equals the old GetMask("Ground") value, so the raycast behaviour stays identical.